Some Revit event handlers in this view can run before the view model is assigned, or after it is cleared. When that happens they throw a null reference exception instead of doing nothing. Document close and default-project preload should quietly skip their work when there is no view model.

Today the document-close handler reads ViewModel.IssueSummaryContext?.IssueControlContext. The null-conditional only guards IssueSummaryContext, so a null ViewModel throws straight away. The later handler near line 155 has the same pattern. Platform_PreLoadDefaultProject_Revit checks only RvtApi.Doc for null before going on to use the view model. Revit can raise these events when no view model is bound, for example before the view is initialised or after teardown, and the handlers then crash.

I extend the existing null-conditional chain to start at ViewModel. The following issueControl != null check then already covers the missing case, with no new branch. In the preload method I add ViewModel == null to the existing early-return condition, so it returns false just as it does when there is no document. I don't guard further down the call chain: one check at the entry point is enough. A test should raise each handler with a null ViewModel and expect no exception, and the preload method should return false in that case.